When code reads rows through the database context and, while the reader is still open, runs another statement on the same context (a scalar lookup, an update, or a fresh command), the open reader is closed without warning. This happens because every statement shares one connection, and a connection can hold only one reader at a time. Report, compare and validation code that reads and queries at once loses its place or fails. Outside a transaction, a statement should not end a read that is still in progress. Inside a transaction, all statements should stay on the transaction's connection as they do today.

Today the context holds one MySqlConnection plus the current `_Reader` and `_Transaction`. `GetCommand` creates every command on that connection and always closes the current reader first. `ExecuteScalar`, `ExecuteReader` and `ExecuteNonQuery` all go through `Command(sql)`, so each one ends whatever reader is open. Any caller that loops over a reader and runs lookups inside the loop has its outer reader closed under it. The one-reader-per-connection limit is the cause. The closing in `GetCommand` only hides that limit and does not fix anything.

I don't want to give up the single shared connection while a transaction is open, because every statement there must use `_Transaction`'s connection. So the split is on `_Transaction`. With a transaction, I keep today's behaviour: close the reader, then use the shared connection. Without one, each statement takes its own connection from the pool. Scalar and non-query statements open a connection in a `using` block and return it at once. `ExecuteReader` opens its own connection and runs with `CommandBehavior.CloseConnection`, so closing the reader gives the connection back. `ExecuteReader` should still close the previous `_Reader` in both cases, because the context only tracks one reader and would otherwise leak a pooled connection. `GetCommand` then closes the reader only inside a transaction. That means commands built outside a transaction, such as the ones passed to `Fill`, run on the shared connection while a reader open on another connection keeps going. `Close()` keeps closing the reader and then the shared connection.

I still need to check callers that may depend on the old implicit closing. The tests should pin down the flows that mix reading and querying: compare runs over the seeded report data, saving, listing and deleting compare definitions, and validation. They should also confirm that statements inside a transaction still see each other's uncommitted work.